The sales entry form gets several things wrong. An item without a promo can pick up the promo price of the item added before it. On a day-first (en-GB) machine the sale date is parsed wrongly. Shipping can be counted more than once when the payment panel is opened and closed repeatedly. Removing a line or reloading a held sale can upset the total or the journal. A branch sale records the full amount tendered as cash. Failed saves are silently ignored. Totals, dates, cash and journal entries must be right, and failures must be reported.

Several faults in the sales entry form share a root: state carries over or gets counted twice, and errors are hidden. `CekPromo` sets `txtdiskon` back to "0" before it looks up a promo, but it never clears `pHargaPromo`. So after a promo item such as B1, the next non-promo item can be priced at the old promo amount. Resetting `pHargaPromo` to 0 next to the discount reset is the small, local fix. It is better than clearing the value somewhere downstream, because every lookup then starts clean. In the existing subtotal test I add B10 ×3 after the B1 lines and expect a second row subtotal of 45000, which only holds if B1's promo no longer leaks.

The timestamp code formats `DateTime.Now` with "MM/dd/yyyy HH:mm:ss" and then calls `DateTime.Parse` with no culture. On an en-GB thread the parse reads the month and day the wrong way round, so the date comes out wrong or the parse fails. The due date for Kredit sales has the same problem. I want to keep the round-trip, since the comment says it exists to drop sub-second precision. The fix is to pass `CultureInfo.InvariantCulture` to both the format and the parse. The new test switches the thread culture to en-GB and restores it in a finally block. It rings up one B1 with 5000 shipping, presses F5 twice and Escape three times, pays, and then checks two things: `tgltrx` falls on today, and `grandtotal` is 65000. That pins the date fix and also the rule that shipping is added only once however often the payment panel opens. I still need to trace the F5/Escape handlers in `frmentrypenjualanbarang_KeyDown` to see where shipping gets added more than once.

The branch save records `pent.Bayar` as cash, which is more than the sale brings in whenever change is given. Capping it with `Math.Min` against `this.total` matches the non-branch save, as its comment says. The branch test will assert that `pemasukan` in `tbkas` equals 119000 for that transaction.

The empty `catch { }` blocks swallow everything. In the grid-loading method I show `ex.Message` with `ClsSetting.sMessageBox`, and the save's catch should tell the user the save failed. To pin this down, I add one B1 in the branch flow, press F5, type "x" as the payment, answer the dialog, and press Enter. The last dialog seen must start with "Data GAGAL Disimpan". Showing the message is better than rethrowing here, because this is a WinForms event handler and an unhandled exception would close the form.

Two more behaviours need pinning. First, removing a line must take its subtotal off exactly once, including when a held sale was reloaded into the cart. I extend the removal test: hold B1 ×2 first, build a new cart, remove the B1 line and expect 30000, then pick the first queue entry in `cbosatuan`, reload it with `buttonX4_Click`, and expect 120000. Second, paying a reloaded held sale with `pModulAkuntansi` on must post a single journal. The test sets that flag and expects the debits in `tbak_jurnal` to sum to 135000, so a duplicate posting would be caught. I still have to find where a second journal or subtraction happens. It is probably in the queue reload or the payment path.

Edge cases include a promo item followed directly by a non-promo item, payments larger than the total, a Kredit due date on a day-first machine, and repeated opening of the payment panel. Changing the thread culture in a test must always be undone, so the finally block is required. Setting `pModulAkuntansi` may also need resetting between tests, which I should check against the fixture.